Counting matching page elements is clumsy when callers need no match key and no upper limit: every call has to pass a null key and a zero maximum. I want short ways to get a plain count, with or without a key, so new callers stay readable.

The counting method in the "计数、判断" region takes a browser, a frame URL, a regular flag, a gather position, a CSS selector (or a regex when regular is true), a key and a max. Its doc comment says the count is capped at max only when max is greater than 0. So passing 0 already means "no cap". Other code is probably about to count elements often without either of the last two arguments, and writing null and 0 each time is noise.

I'll add two overloads that forward to the full method. One passes null for the key and 0 for the max. The other takes a key and passes 0 for the max. I prefer overloads over default parameters because they match the style around them and keep existing calls unchanged. I still need to check that a null key is handled the same way it already is when callers pass it explicitly. A test should show that each overload returns the same count as the full call with null/0, and that a max of 0 means no cap.